The EFD Contribuições file we generate leaves out register 0111, which carries the month's gross revenue. Users already record that revenue per month through the gross-revenue screen under Configuração › EFD Contribuições, but the value never reaches the file. When a month has gross revenue on record, the file should include a 0111 line right after 0110. It should show that revenue as revenue taxed in the internal market and as the total, with the other columns zero. When nothing is on record, no 0111 line should appear. The test suite should prove this end to end.

Right now the generator writes 0000, 0100 (only when an accountant exists), 0110 with fixed values "1","1","1","", and then 0140 before closing block 0. The renda_bruta table, keyed by ano_mes and filled through FrmCadastroReceitaBruta, is never read. The data exists, but the output never draws on it.

In the generator I plan to query renda_bruta for the period's anoMes between the 0110 and 0140 calls. I'll take SUM(valor) with HAVING COUNT(*) > 0. That way a month with no rows returns no row at all, not a single NULL row, and I can guard on Not rs.EOF and skip 0111 completely. Using SUM and not a plain select also covers the case where more than one row exists for the month. The register gets Valor(sum) in the first field, "0,00" in the next three, and Valor(sum) again as the total. That matches the rule that all revenue counts as taxed in the internal market. I'm not splitting it into non-taxed, export or cumulative parts, because the form only stores one value per month. The call passes anoMes as a parameter, the same way classMySQL.Consultar is already used, and FecharBloco("0", 1) stays as it is.

For the test, I'll drive the real form the way a user would rather than insert into renda_bruta directly. That tests the whole path: the menu item menuRendaBrutaBloco0111ToolStripMenuItem, the owned FrmCadastroReceitaBruta, txtMesAno set to "052033", txtValor set to "1.234.567,89", and btSalvar. I'll put this in a Configurar helper that the generation test calls after AbrirJanelaPrincipal and before AbrirGeracao. I'll wrap the clicks in ResponderMensagens so any confirmation dialog doesn't block the run, and close the form when done. The helper's summary describes what it configures, so it can take more registers later.

Cleanup has to change as well. The reset routine has to delete renda_bruta rows for ano_mes 203305 along with the other tables. Otherwise a second run could add another row or clash with an existing one, and SUM would report a different number. It's worth checking whether the form updates an existing month or always inserts.

The test assertion pins the exact line "|0111|1234567,89|0,00|0,00|0,00|1234567,89|". That checks the field order, the Brazilian number input being parsed into the stored value, and the formatting without thousands separators. The 0140 and M200/M205 assertions should still hold, since 0111 only adds a line inside block 0. I'll also check whether any expected line count for block 0 elsewhere depends on the exact number of registers.